Nothing checks end to end that the results of a finished single scenario reach the places users read them. After a scenario of three replications runs against an AutoMod model, the summary statistics should match the runs' own response values. The confidence interval table should report the number of runs. The bar graph should actually draw bars once the user ticks a response. A regression in any of these, such as an empty chart, would go unnoticed today. I want a test that drives this path the way a user does and fails when any of these outputs is wrong.

The tests in this class open an AutoMod model with OpenAutoModModel, look up responses with MillResponse and always call CloseModel in a Finally block. None of them carries a run all the way through to the output views. I want one test that covers the statistics, the confidence interval table and the bar graph together, because they all read the same runs. I'll add a small helper, RunScenario, that builds a SingleScenarioAnalysis with Replications set to 3. It converts the GUI data, adds the analysis to AnalysisContainer, calls NeededRuns and then ExecuteSetupRuns with a new AMRunExecutor, so the scenario runs to its end exactly as the application would run it.

For the statistics, I'll compute the expected values myself rather than trust the same code path twice. I take the last element of each used run's GetResponseData for the "Total" response. I then compare their average and minimum with what GetSummaryStatsOutput.GetStats(0, total) reports, to 6 decimal places. I'm assuming the summary uses the final value of each run, which seems likely but is worth confirming if the assertion fails. First I assert that UsedRuns.Count is 3, so that a short run is reported plainly instead of surfacing as a confusing mismatch in the averages. For the table, I build a ConfidenceIntervalTable, call UpdateCI(0.95), and join columns 1 and 2 of each row. Then I assert that "# of Runs=3" is among those rows. Matching the label and value together keeps the check independent of row order.

The bar graph is the part most likely to fail silently. Checking that the chart has a DataSource proves little, because a chart can have data bound and still render nothing. So the test opens the form with BarGraphFrm.Display and finds it through Application.OpenForms. It ticks the first item in lstViewResponses as a user would, and asserts that the DataSource is set. It then renders Chart1 to a bitmap and counts pixels on a 2-pixel grid whose red or green channel differs from blue by more than 60. White, grey and black backgrounds and gridlines fall below that threshold, so only coloured bars count. More than 50 such pixels must be present. If the chart turns out not to draw, the cause lies in the graph form's response-ticking path, and that still needs a look.

To keep state from leaking between tests, the graph form is closed at the end and the model is closed in Finally. The test pins down three things: the runs actually happened, the numbers shown match the runs' own data, and ticking a response produces a visible bar.